In the code that finds the UnitName property by reflection, the local variable holding the created component's type is called unitNamePropertyType, as if it were the property's type. Rename it so the code reads correctly and stays maintainable. Behavior must not change.

The code creates an instance of the component through Activator.CreateInstance, using ROGraphicComponentAssemblyName and ROGraphicComponentName. It unwraps the result and takes its runtime type, then calls GetProperty("UnitName") on that type to fill unitNamePropertyInfo. The local is named unitNamePropertyType, but it holds the component's type, not the type of the UnitName property. Someone reading it could easily think GetProperty is being called on the property's own type. Naming it roGraphicComponentType, after the ROGraphicComponentName constant, says what it actually is.

This is a rename only. Nothing else touches the variable outside the try block, so the reflection calls, the catch path and the assignment to unitNamePropertyInfo all stay the same. No new test is needed, since nothing observable changes. The existing tests should still pass as they are, and they should show UnitName still resolving when the component assembly is present.